The shell's controls (file name fields, save and open dialogs, encoding pickers) need shared file helpers that the common file utilities don't provide yet, so those controls can't be built on top of them. They need three things. One is a readable list of the characters a file name or folder path may not contain, for use in warnings. Another is the system's encodings, optionally sorted by display name. The last is a single check of a typed path that resolves relative names, catches bad characters and missing folders or files, and reports whether the file already exists.

The file utilities class in Devart.Shell.Common.Utils currently has small, self-contained helpers such as the check for an ".xml" extension. Nothing in it validates a path or lists invalid characters or encodings, so each control would otherwise have to repeat that logic. I'll add the helpers here, next to the existing ones, so every caller uses the same rules. That means pulling in System.Collections.Generic and System.Linq.

For the invalid-character text I take Path.GetInvalidPathChars or Path.GetInvalidFileNameChars depending on forFolder. I keep only characters at or above the space, because control characters print as nothing useful, and join the rest with spaces. The encoding list wraps Encoding.GetEncodings in a List<EncodingInfo>. When sorted is set, it orders the list by DisplayName using the current culture, because that name is what users read in a combo box.

ValidatePath returns a result code and does not show a message. The owner window parameter stays in the signature but is unused, probably so callers can pass it and decide on the wording themselves. The result and option types it uses still need a look to confirm they have the members I rely on. The order of checks matters:
- An empty name gives Success only with AllowEmptyFileName, and InvalidFileName otherwise.
- Next I split off the file name and test it and the folder part separately, so a bad character is reported as either a file-name or a folder-name problem.
- Only after that is a relative name combined with defaultDirectory, when one is given. The ref parameter lets the caller receive the resolved path.
- The folder must exist only under ValidateFolderPath, and an empty directory part is skipped.
- An existing file always yields FileExists, so a save dialog can ask about overwriting.
- A missing file is an error only under CheckFileExist.

Tests should cover:
- empty input with and without AllowEmptyFileName;
- that invalid characters are reported before any combining;
- that a relative name comes back rooted under defaultDirectory;
- FolderNotExist appearing only with ValidateFolderPath;
- FileExists winning over CheckFileExist when the file is present;
- that the invalid-character string contains no control characters;
- that the sorted encoding list is ordered by display name.